The "clearWater" action throws a null reference error when its entity has no ObjectTransform component. It should instead do nothing for such entities, so that one entity without a transform does not break action processing.

Right now the "clearWater" case calls entity.GetComponent<ObjectTransform>(ObjectTransform.index) and chains GetBaseObject().rendererHolder straight into TweenFactory.BuildRendererHsbaLerpTween. When GetComponent returns null, the chain dereferences null and throws before the tween is ever built. The fix is to fetch the transform into a local first, such as clearWaterTransform. If it is null, break out of the case, and otherwise pass clearWaterTransform.GetBaseObject().rendererHolder to the tween as before.

Breaking from the case is the quiet choice that fits the switch: there is nothing to fade, so skipping the tween is the right behaviour. I am only guarding the transform lookup. GetBaseObject() or rendererHolder could also be null, but that is a different contract and probably needs its own look. The other cases in this switch may fetch components the same way, so they are worth checking. A test should run clearWater on an entity with no ObjectTransform and assert that nothing throws and no tween is created. A second test should confirm that an entity with the component still gets the HSBA lerp tween, with the same arguments as today.